The cutscene timeline type is no longer reached through a namespace of the same name. The blend-layer-weight event, along with the audio mixer, knockdown, animation start and animator float events, still imports that namespace. They also spell the type as CutsceneTimeline.CutsceneTimeline in their StartEvent, Init, SkipEvent and factory Create signatures, so they no longer build. They need to compile against the reshaped timeline type and keep using its timeline and event types as before. Their runtime behaviour must stay exactly the same.

Right now this event file imports the CutsceneTimeline namespace and names the timeline as CutsceneTimeline.CutsceneTimeline: a class inside a namespace that shares its name. StartEvent, the private Init, SkipEvent and the factory's Create override all take it in that form. Timeline, TimelineEvent and CutsceneTimelineEvent are used unqualified because the namespace import brings them in. Since the timeline is probably now a class whose Timeline, TimelineEvent and base event types are nested inside it, both spellings break. The using directive no longer names a namespace, and the doubled name points at nothing.

I could qualify every nested use, writing CutsceneTimeline.Timeline and CutsceneTimeline.TimelineEvent, but that clutters every signature across a large set of event files. Instead I switch the directive to a static using of CutsceneTimeline. That brings the nested types into scope, so the bodies and the unqualified Timeline and TimelineEvent references stay untouched. The timeline parameter itself becomes plain CutsceneTimeline. One thing to check is that no type named CutsceneTimeline inside SolvaVo.FreeBlades shadows the outer one. Another is whether static members pulled in by the static import clash with names in these classes. A class's own members, such as the factory's ID constant, are found first, so I expect no trouble there.

The overrides only compile if their parameter types match the base event and factory signatures exactly. Every event file that overrides StartEvent, SkipEvent or Create has to change the same way, including the mixer, knockdown, animation start and animator float events, plus the ones not listed here. The check is mainly that everything builds. Beyond that, each factory ID, such as 2390 here, should still create its event, and a skip should still end at the final layer weight as it does today.